The avatar SDK config editor still finds serialized fields and limits by hand-written names that no longer match the config types. The parameter list caps additions with a limit from the old Extension helper. Eye bone auto-assignment passes field names from that helper. Auto-assigning the close-both-eyes blend shapes looks up "BlinkLeftBlendShape" and "BlinkRightBlendShape", which probably no longer exist on EyeMovementConfig, so the assignment silently does nothing. I want these lookups to follow the current EyeMovementConfig and AnimationsConfig definitions, so the editor assigns bones and blend shapes correctly and stays right when fields are renamed later.

Right now the editor mixes three ways of naming serialized members. The onCanAddCallback of the animations parameter list compares Parameters.Count against Extension._PARAMETERS_MAX_COUNT. AutoAssignEyeBones passes Extension.EyeMovementBoneLeftName and EyeMovementBoneRightName into AutoAssignEyeBone. AutoAssignEyeCloseBothBlendShape uses the literal strings "BlinkLeftBlendShape" and "BlinkRightBlendShape". The config class is the one that actually holds EyeBoneLeft, EyeBoneRight, EyeCloseLeft and EyeCloseRight. When a literal drifts from it, FindPropertyRelative returns null. The blend-shape method then hits its early return when either property is null, so the user gets no error and the shapes are simply never assigned.

I'm replacing each lookup with nameof on the real EyeMovementConfig members. That lets the compiler catch any future rename, which plain constants in a helper class cannot do. For the parameter count I'm reading the limit from AnimationsConfig, which owns the Parameters list. I'm not keeping Extension's copies, because that leaves two sources that can disagree. The null check in the blend-shape method stays as a guard, but with correct names it should no longer fire in normal use.

Other partial files of AvatarSDKConfigEditor move to the same pattern: ClearEyeBones, the clear-blend-shape helpers and the gaze angle sliders. Once nothing references them, the old Extension members and the EyeMovement constants can probably be deleted, but I still need to check for other callers. The EyeMovementConfig name may be ambiguous between namespaces, so I should confirm it resolves to the bundles config type. A test should drive an EyeMovementConfig through SerializedObject, confirm that every name used finds a non-null property, and check that auto-assign writes both the eye bones and the eye-close blend shapes.